The stage and stage-boss scripts have small bits of redundant code, such as casts and conversions that do nothing and temporary locals used only once. They make the code harder to read. I want them tidied up with no change in game behaviour: analytics events, timing and saved coin values must stay the same.

In StageBossManger, the boss_start analytics call casts stage_id to long before passing it to LogEvent. stage_id is probably an int, and an int converts to long implicitly, so the explicit cast adds nothing. I still need to check that LogEvent's value parameter is long and that there is no overload that would be picked differently once the cast is gone. In Flow_slow_start, myTime holds 0.6f only to be passed straight into WaitForSeconds, so I can pass the literal directly and keep the same 0.6-second delay.

The same cleanup applies to StageManger. trap[i] is already a string, so calling ToString before PadLeft is pointless. The coin value read from PlayerPrefs can be parsed inline, since the temporary local is used only once. None of these edits changes behaviour. The check is that everything compiles, the boss_start event still logs the same stage_id, the pause still starts after 0.6 seconds, and gold still adds to the stored coin total.